In the weapon-switch code, the note explaining that the ammo label keeps "Reloading" during a mid-reload switch sits orphaned between the reload block's closing brace and the `else`. It reads as if it describes the `else` branch. The explanation should sit with the reload case it describes, and behaviour should not change.

When a weapon is switched in while `weapon.CurReloadTime > 0`, the code resets `CurReloadTime` to `weapon.ReloadSpeed`, calls `switchCapacity(weapon)` and plays `reloadSound`. Only the `else` branch writes `CurCapacityCount + "/" + CurAmmo` into `AmmoText`. So in the reload case the label is probably left showing "Reloading". The comment saying so is wedged between the if block and the `else`. C# accepts that, but a reader naturally pairs it with the `else` that follows, which is the branch that does overwrite the label. That is misleading.

Rather than adding a comment inside the if block or restructuring the branches, I'll fold the sentence into the existing comment above the `if`. That comment already explains the mid-reload rule about the full reload time without the bonus, so both facts about that branch end up in one place, and the `else` directly follows its `}`. Nothing executable changes. There is nothing new for a test to pin beyond the code still compiling and the switch behaving as before.